The menu overlay in both draw paths, the pre-bloom pass and the pass after bloom, is told to fill whatever screen size the scroll manager reports at that moment. It should instead size itself consistently, so it does not misplace or misscale when resolution or HD scaling changes.

Both call sites build a full-screen Rectangle from ScrollManager.screenSize and hand it to p.menuMgr.Draw(1, …). The first one does this right after MapEdit.ScrollManager.GetHdFactor(), so the bounds depend on whatever screenSize holds at that instant. Two callers computing the same bounds is duplication, and it means the caller decides the menu's area rather than the menu manager. The menu manager is being changed in another file so that an empty Rectangle means it works out its own drawing area. I still need to check exactly how Draw handles a zero-sized rectangle there.

I'm passing new Rectangle() at both sites rather than keeping the computed rectangle. If I left either one, the two paths could disagree. The edge case is any other caller of menuMgr.Draw that still passes real bounds; those must keep working, so the manager should treat only an empty rectangle as the default. A test should check that the menu renders with the same bounds in both the bloom and non-bloom paths, and after a resolution change.